The user-upload code calls helpers whose names don't describe what they do. "ManageMessageLoop", for example, actually runs the upload of users to devices. Related helpers also follow mixed naming styles. I want these calls to use clear, consistent names so the upload flow is easier to follow and maintain, with no change in behaviour.

Right now this method gathers users by calling Get_Users_For_Upload, which also fills group_CardNumber by reference for the later access query. If the list is empty, it shows the information message. Otherwise it collects devices and awaits ManageMessageLoop with the users, devices, person tables and all the is_* and isKeep flags. That last name hides what the method does, which is the parallel upload of users. Related upload helpers in other files have the same problem (UploadToDevice, Upload_ParallelAsync, UploadUserDeviceSDKAsync). I'm renaming rather than restructuring because the behaviour is fine and only the names mislead.

Every call site has to move with its definition. That means the user-list fetch and the parallel upload here, plus the device-level helpers elsewhere. Two old per-device names, UploadToDevice and UploadUserDeviceSDKAsync, end up under one name. I need to check that their signatures and argument order agree, so the calls don't collide or bind to the wrong overload. Argument lists stay as they are, including the ref on group_CardNumber. A test should confirm the project still builds, that group_CardNumber is still filled before the access query, and that an empty user list still shows the message and skips the upload.